The element library in GarbeRel has renamed its page-element API. The type that used to be called HaltoElement is now ZentazoElement, and its companion type enum and alignment enums follow the same rename. The composer still uses the old names, so it no longer builds against the current library. Every place that declares, receives or aligns a page element has to move to the new names: photos, agenda, notes, calendar, cover and placeholders. Behaviour must not change. Layout, positions and content descriptors have to stay exactly as they are. The rename should not also be used to refactor anything.

Right now the composer declares locals of type HaltoElement. In this file that covers StartHImage, HCAL and htTesto. Each one gets its value from PManager.AggiungiElemento, which is passed a HaltoElementType member such as Image, Agenda or NOT. Other composer files use the same pattern. They use ImageBackGround, Immagine, Calendario and SEGNAPOSTO, and they call Allinea with HaltoElementHAlign and HaltoElementVAlign. The library now exposes these under the Zentazo prefix, so the old identifiers no longer resolve and the project does not compile.

The fix is a plain rename of identifiers at each use. The type and the members stay the same. HaltoElement becomes ZentazoElement, and HaltoElementType becomes ZentazoElementType with the same member names. The align enums become ZentazoElementHAlign and ZentazoElementVAlign. Some call sites qualify the name with GarbeRel. and this file relies on a using directive, so I keep whichever form each site already has. I leave variable names such as haltoElement and haltoElement2 alone, because renaming them adds churn and has no effect.

The descriptor strings passed to AggiungiElemento carry a fixed order of fields. In AddAgenda that order is year, week, theme index, "notazione", 5 and True. These strings must stay byte-for-byte identical, and so must the Point arguments and the KeyFile arguments. The rest of the layout code has to stay untouched as well. That includes the AreaInnerVerde rect, the FONTSIZE scaling from SelDimNote and the half and quarter positioning. In another composer file a few using directives look unused, and that is the moment to remove them. I should check that none of them was what made an old name compile, and that nothing still needs them.

After the change, a search for "HaltoElement" across the project should find no type references left, only variable names. A build proves the rename is complete. For behaviour, the checks should rebuild a page with photos, add an agenda for a given year and week, and add notes at each SelDimNote setting. Each element's position and size should match what the code produced before, along with the content descriptor it was given.